The code that parses instrument replies and pushes the read value into the UI is cluttered. Every branch that updates txt_Read does it in two lines: it first builds a local delegate called updatefrom, used once, and then hands it to Dispatcher.BeginInvoke. The same two lines appear in nearly every instrument case, which makes the parsing logic harder to scan. The sibling code that updates txt_Act has the same pattern. We want each UI update written as one plain statement, with no change in what is shown, when it is shown, or on which thread.

Today, in each instrument branch of the receive handler (the MFC, PCON and other cases), the code parses recieved_data into ReadValue or, in some MFC paths, sets it to SetValue. It then declares `UpdateMyDelegatedelegate updatefrom = new UpdateMyDelegatedelegate(UpdateMyDelegateReadValue)` and calls `txt_Read.Dispatcher.BeginInvoke(DispatcherPriority.Normal, updatefrom, ReadValue)`. A comment in one branch already explains why the dispatcher is involved: Read_Value may run off the UI thread. The local variable does nothing except carry the delegate into the next line. Repeated about ten times, it adds visual weight to a method whose real content is the string slicing. Examples are the `Substring(i + 2, Len)` logic for replies like "R41.25" and the `\0` stripping in PCON.

My plan is to fold the delegate construction straight into the BeginInvoke argument list. That gives `txt_Read.Dispatcher.BeginInvoke(DispatcherPriority.Normal, new UpdateMyDelegatedelegate(UpdateMyDelegateReadValue), ReadValue)` at every call site. The delegate type, the target method, the priority and the argument stay the same. Evaluation order is also unchanged: the delegate is still created before BeginInvoke runs, and ReadValue is still read at the moment of the call. Since BeginInvoke receives the double as an argument rather than capturing the field later, the value the UI shows is the value parsed in that branch, as it is now.

The code suggests an obvious alternative. With the same line repeated this often, I could pull it into a small private helper that takes the value and dispatches it. I'm deliberately not doing that here. A helper adds a new member and sends readers to another place to see the threading. It would also invite a parallel helper for the txt_Act path. Inlining keeps each call site self-contained and matches the intent of a pure tidy-up. If the team later wants a helper, this form makes that step mechanical. I'm also not switching to Dispatcher.Invoke or to lambda syntax. Invoke would block the serial-reading thread until the UI processes the update, which is a behavioral change. A lambda would change how ReadValue is captured, and that deserves its own review.

One edge case needs attention. Several of these blocks sit inside nested if/else and for scopes, each declaring its own `updatefrom`. C# rejects a local that shadows another local in an enclosing scope, so the current code compiles only because each declaration lives in a sibling scope. Removing the locals removes that constraint. I'll still recompile to confirm nothing else in the method referred to `updatefrom`. I expect nothing does, since each one was used only on the following line.

The same pattern exists where txt_Act is updated through UpdateMyDelegatedelegateAct and UpdateMyDelegateActValue, with throwaway locals named objie, objia and objag. I'll apply the identical inlining there so the two read paths look alike. The repeated objag in sibling blocks goes away as well. I'll keep DispatcherPriority.Normal as written in that file, without qualifying it differently.

For testing, nothing functional should move, so the checks are regression checks. For each instrument code branch, feed a representative reply and assert that txt_Read ends up showing the parsed number. The comment's own example, "R41.25", should yield 1.25. For the MFC path where ReadValue is set to SetValue, the text box should show the set value. The test should also confirm that the update still arrives when the data handler runs on a non-UI thread, which is the reason the dispatcher call exists. The equivalent check for txt_Act covers the other file.